The menu and game scene code is hard to read. Locals have one- or two-letter names such as `iv`, `l`, `nt`, `st`, `os` and `temp`. Several fields are misspelled, including the health-decrease table and the right-roll animation. The large-button "selected" image identifier is lower-cased, unlike its "Normal" sibling. The health bar texture is also looked up twice in the same draw call. I want descriptive, correctly spelled and consistently cased names so the code is easier to follow and search. Nothing on screen or in gameplay should change.

In the menu scene's setup, the title image lives in `iv` and the author label in `l`. The two large-button textures are `nt` and `st`, and they are passed to all three `TextButton`s, and `nt` is used to size the menu `Container`. The author colour is spelled out as `new Microsoft.Xna.Framework.Color(0, 0, 0)`. None of these names says what the thing is. Someone reading the menu frame arithmetic has to scroll back to learn that `nt` is the normal button image.

I'll rename them after their roles: the title, the author, the button image and the selected button image. I'm keeping behaviour identical and not restructuring the layout code. The comments already explain the geometry, and with readable names they are enough.

For the colour I'll use `Color.Black`. It is the same opaque black, so the label looks the same. `Vector2` and `Rectangle` are already used unqualified in this file, so the XNA namespace is probably imported and the short name should resolve. I still need to check that no other `Color` type is imported and makes it ambiguous.

The identifier `Data.Common.Images.ButtonLarge_selected` is declared in the data class and assigned where content is loaded. Its partner is `ButtonLarge_Normal`, so the lower-case "selected" stands out. Renaming it to `ButtonLarge_Selected` means changing the declaration, the loader assignment and the menu lookup together. The content asset name stays "button_large_selected". I'll search the whole project for any other users, such as the level select screen, before renaming, so nothing is left pointing at the old name.

In the game scene, `_healthDecreseForFieldType` and `_snowballRightAnimaton` are misspelled, and every reference to them in that class must move with the rename. The draw method also has `os` for the scroll offset and `temp` for the health bar texture. I'll call them `scrollOffset` and `healthBar`. While doing that, I'll pass the already-fetched `healthBar` to `spriteBatch.Draw` instead of calling `Resources.FindResource` a second time with the same id. It is the same resource, so the result should not change, and the call gets shorter. The symmetric shrinking of the bar stays as it is: the source slice centred in the texture and the destination centred on screen.

The main trap is that the tests read `_snowballRightAnimaton` by reflection, passing the name as a string to `TestGame.Field<Animation>`. The compiler won't catch that. Renaming the field without updating the string would make the test fail at runtime rather than at build time. I'll update that string in the test, and grep the tests for any other field names passed as strings that might match the renamed members.

As for tests, the existing right-move test already pins what matters. After releasing Right and stepping, it checks that the ball moved and that the ball's current animation is the same object as the right-roll animation field. That still exercises the renamed field end to end. The rest of the work is pure renaming plus one redundant lookup removed. A clean build plus the current suite passing is the check I want, and the menu layout and health bar should look the same as before.